When gifts go by position and the user belongs to no single site, opening the Send Gift page a second time leaves the site picker empty. The user cannot pick a site, so no recipient list appears and no gift can be sent. The site picker should be filled every time the page opens, not only the first time.

The gift page keeps the site list cached on the data manager. When l_Sites is still empty, it calls GetSites, which probably fills p_site and SiteLink as the fetch completes. When the cache is already filled, it goes straight to PopulateFields and never adds the cached sites to the picker or to SiteLink. So the first visit works, and every later visit shows an empty site picker. The fix is to loop over dataManager.l_Sites in the cached branch, adding each SiteName to p_site and each SiteId/SiteName pair to SiteLink before PopulateFields runs. Clearing the cache so that every visit refetches would also work, but it throws away the point of caching.

The test sets up bob with SiteId 0 and turns GiftByPosition on for the first points scheme. It opens SEND GIFT, goes back, opens it again, picks Leeds Store, and asserts that the Pick User picker lists Alice Archer, Carol Cooper, Chloe Chandler and Dana Doyle. It restores bob's site and the scheme flag in a finally block, under the store lock, so other tests are not affected.